The plugin still lives under the old Dalbera namespace and depends on leftover Dalbera-era references. It needs to move to the Datatract namespace. It also needs list wrappers so that collections of accounts, inventory items and tax codes can be written to and read from XML as a single document.

Every model class in this file sits in namespace PDFCreactiveDocPlugin_Dalbera. The rest of the plugin is moving to PDFCreactiveDocPlugin_Datatract, including the Properties resource references and the ResourceManager base name string. If this file stays behind, Account, InventoryItem, TaxCode and the transaction wrapper become unreachable from the renamed code. So I rename the namespace here as well.

Account, InventoryItem and TaxCode also need to be serialized as whole collections. The pattern already exists in the class holding a List<transaction> under an XmlElement("Trans"). I follow it and add AccountList, InventoryList and TaxCodeList, each a [Serializable] class with a public List named item tagged XmlElement("Item"), matching the PresetOptionsList being added elsewhere. Because XmlElement is used instead of XmlArray, the items appear as repeated Item elements directly under the root, with no extra container element. The lists start empty, not null, so deserializing a file with no items still yields a usable object.

A test should round-trip each wrapper through XmlSerializer and check that the element names are Item. It should also check that the embedded resource name still resolves after the rename.